The view models still carry using-aliases that give domain types a second name. The exterior screen refers to the local quote record as `CotacaoOficial`, and the CVM notice view model reaches the date helper through `TDado`. Anyone reading or searching the code meets names that match no real type. Every reference should use the real type name, with no change in behaviour.

In the exterior view model, an alias maps `CotacaoOficial` onto `BRABELIX.Data.Domain.CotacaoLocal`. Both places that build a quote record use that alias. One is the manual PTAX path that calls `_cotacoes.Inserir` when no existing entry is found. The other is the snapshot path that inserts when `Existente(moeda, dataIso, "snapshot")` returns null. The alias makes it look like there is a distinct "official quote" type, which there isn't. I'll drop it and construct `CotacaoLocal` directly. That needs `BRABELIX.Data.Domain` in scope. The `AplicacaoExterior` alias already points into that namespace, but I should confirm there is a plain using for it. If there isn't, I'll add one rather than keep another alias. `DataDoDominio` is already in use here through `using BRABELIX.Vocabulario`.

The notice view model has the same issue with `TDado` standing in for `DataDoDominio`. There I replace the alias with a normal `using BRABELIX.Vocabulario` and call `DataDoDominio.ParaTela` inside `D`. The constructor arguments and the call sites stay exactly as they are, so the build is the real check. I'll also grep for any other file that still uses these alias names. No new test is needed. Existing tests that cover manual and snapshot PTAX insertion should still pass unchanged.